In the old GUI's guild war ranking, a guild's row always shows its ladder point and stars. That is right for the overall ranking. When the player opens a league tab, the board heads the columns with league headers, but each row still shows ladder point and stars, so the numbers sit under the wrong headings and the league standing cannot be read. When a league is shown, each row should show that guild's league points, won, drawn and lost, each under its own header. The overall ranking should look as it does now.

Today the row's Draw writes the rank, the guild name, m_nLadderPoint at x 430 and m_nGainStar at x 557, all scaled by SCALE. It writes them the same way no matter which ranking is showing. The row data already carries m_nScore, m_nWins, m_nDraw and m_nLose, and the board probably draws its league headers in UI_GuildListBoard.Draw. That code still needs a look to confirm where those headers sit. So the cause is only that the row never checks which view it is in.

The view is held in Singleton<GuildWarMgr>.Instance.mCurrentGuildWarRankingUIType. I will branch on it. When it equals eGUILDWAR_LEAGUE_GRADE.RANKING, the row keeps today's two columns exactly. Any other value is treated as a league, and the row writes four centred columns: score at 430, then wins at 513, draws at 590 and losses at 670. These spots should line up under the board's league headers.

I could give the row its own mode flag, set by whoever fills the list. But the manager already holds the current tab, and the board probably switches on that same value, so reading it keeps the two in step without new wiring. Rank, emblem, name and the tap that asks for the guild's info do not depend on the view and stay as they are. One edge case: if the type ever took a value that is neither the overall ranking nor a league, it would fall into the league branch. I think that is fine, since only those tabs open this list. The class summary should also say that a row shows either the overall ranking figures or a league's figures.

For the test, the existing league-tab scenario (Job35) can check the drawn text positions. With Hawks at 9 points, 3-0-0, and Owls at 7 points, 2-1-3, the screen should show "9" and "3" on the first row at x 464 and 547. It should show "7", "2", "1" and "3" on the second row at 464, 547, 624 and 704. Those are the row's offsets plus its left edge, so the test pins down both which values are shown and their columns. The overall-ranking checks that already exist keep covering the unchanged branch.